Two gaps surface in the serializer and status item tests. A byte or char array stored inside a cached list of objects does not come back intact when the list is read, and the entries after it are misread too, so cached data is corrupted. Also, comparing a status item with null or with a plain string should simply answer false. Both need tests that hold them in place.

In the serializer's object switch, the "Byte[]" and "Char[]" cases write their type tag and then call base.Write on the array. As I read it, that call skips the serializer's own length-prefixed array override and lands on a write that puts out no length, or on the generic Write<T>(ICollection<T>). The reader then has no length to go by, or a different layout than it expects, so it takes the wrong number of bytes and every later entry shifts. I'll route both cases through a cast to BinaryWriter, so normal overload resolution picks the override that writes the length. Fixing only one branch is not enough, because the char array case has the same shape.

The test writes a List<object> holding a byte array, a char array and a trailing string, then reads it back with ReadList<object>. The trailing "after" is the important part, since it shows the stream is still in step once both arrays have been read. In the existing parsing test I'll also assert that item.Equals(null) and item.Equals("bob") return false. I still need to check how Equals handles a null or a foreign type, since it probably casts without a check today.